The mobile route-tracking repository can list vendor routes, but it cannot tell whether a vendor has any tracking point recorded, overall or on a given day. It also cannot save a vendor's latest point. Callers need both to decide when to record a position and to store it without creating duplicates.

The repository only reads routes at the moment. I need two operations on the seguimientoruta table. The first checks whether a vendor has no rows. When a date is given, the check only looks at that calendar day, as a half-open range from the date's midnight up to, but not including, the next midnight. Doing it this way catches points late in the evening. Taking .Date on both the argument and the bounds means the time of day passed in does not matter. I compare fechahora against local variables because the SQLite LINQ provider probably cannot translate .Date inside the expression. Count() == 0 keeps the question on the database side.

The second operation stores a point. I use InsertOrReplace so that a row with the same primary key replaces the old one rather than failing or being duplicated. Tests should cover: a point just before midnight counts for its own day, a point at the next midnight counts for the following day, a null date checks across all days, and saving the same id twice leaves one row.